The Try-style helpers on the Visio application wrapper and on shapes, such as getting the active page, window or document, adding a new document, getting the selected shape, finding an owner with a user property, and opening a Visio file, hand their result back through a ref parameter. Callers have to pre-initialise a variable, and nothing guarantees the helper sets it when it fails. These helpers should follow the usual .NET Try pattern: the result is always produced by the call, and null on failure. The controller code must keep working against that contract.

Today every call in this controller passes its result variable by ref: TryGetActivePage, TryGetActiveWindow, TryGetActiveDocument, TryAddNewDocument, TryGetSelectedShape, TryGetOwnerWithUserProperty, and both overloads of TryOpenVisioFile on IOfficeApplicationService. With ref, the callee may read whatever the caller left in the variable. The compiler also does not make the callee assign it on a failing path. That is the mismatch with the Try pattern the names promise. Once the helper signatures declare out, every one of these call sites has to pass out or it stops compiling, so this file changes together with the helpers.

I am keeping the shape of each method as it is: the same locals, the same try/finally, the same boolean checks. I am not reworking them into inline out var declarations. Several of these variables are read in finally blocks, for example the active window after EndUpdate, and the selected and owner shapes that get released. An out variable declared inside the try would not be in scope there. The declarations probably stay outside the try with their current initialisers, because the finally may run before any assignment.

Some edge cases need care. When a helper returns false, its out value must be null, so the cleanup in finally does not touch a stale or partial COM object. I still need to check that each helper implementation assigns null on every failing path. The owner lookup can return the selected shape itself, and the finally block skips releasing it in that case. That reference comparison still works, because both variables are filled by the calls as before. EndUpdate still runs in the finally whether or not a page was found.

Another caller of TryOpenVisioFile passes its booleans differently. It used a named isReadOnly argument and now passes two positional booleans, so I want to confirm that every call, including the stencil open here with true, false, maps onto the intended parameters. Tests should pin down three things. A failing lookup yields null and the caller returns false without throwing. A successful open of the template or the containers stencil gives back a usable document. The active selection is restored after shapes are added.